In the shop repository's save path, the local holding what CloudChanges.ForServer returns is called `key`, and the dictionary the online call returns is called `server`. Neither name says what the value is, so the code is hard to follow. I want them renamed to say what they hold, with behaviour unchanged.

CloudChanges.ForServer builds what is sent to the server from the payload and the results of MovesIn and MoneyMovesIn. The code stores that in a string named `key`. If it is not null, the code passes it to `online`. The dictionary that comes back is stored in `server` and handed to BillNumbers.Give, which writes those numbers into the payload before it is stored. The name `key` suggests a lookup value or identifier rather than the change itself. The name `server` reads like a connection object, when the surrounding comments make clear the dictionary holds bill numbers. I am renaming them to `change` and `numbers` so the names match the comments.

This is a rename confined to this block. The null check, the NotSavedException handling that invokes NotSaved and rethrows, and the ordering before the upserting transaction all stay as they are. No other code refers to these locals, so nothing else needs editing. Existing tests of the online save path should pass untouched. No new test is warranted, because behaviour does not change.